The reprint-document dialog's view model cannot be created from just a document type, printer and report file, so it can't be opened or exercised in tests. It should build itself that way, start at today's date, and keep its document list in step with the chosen warehouse and date.

The reprint-document view model uses _documentService and _documentPrintingService, along with _documentType, _printer and _reportFile. It also has observable properties for the selected warehouse and date and a documents collection. Today nothing in it takes the type, printer and report file and fills in those dependencies. Picking a warehouse or date also does nothing to the list. I'll add a constructor that takes documentType, printer and reportFile. It resolves IDocumentService and DocumentPrintingService through ServiceLocator, so callers don't need to thread services through, and it starts with an empty collection and today's date. ReprintLabelsViewModel is getting the same treatment, so the two stay alike.

For the list, I'll use the generated OnSelectedWarehouseChanged and OnSelectedDateChanged hooks to start RefreshDocuments fire-and-forget. A refresh with no warehouse chosen yet should leave the list empty and not throw. Setting the date field directly in the constructor doesn't trigger the hook, so no refresh runs before a warehouse exists. A test should pin down three things: the list fills once a warehouse is chosen, it follows date changes, and reprinting the selected document reaches the spool.